In the Floor tap handler, the number parsed from the tapped object's name is stored in a variable called `_itemID`. It is actually a grid cell index, not an item identifier, so readers confuse it with real item IDs. The name should say what the value is. Behavior must not change.

When a tap lands and `_haveItem` has stock (or is `_free`), the handler decrements the count. It then parses `gesture.pickObject.name` with `System.Convert.ToInt32` into a local `_itemID`. That value is passed to `ctrl.Add` in both branches of the `getTypeComponet()` check, and also to `ctrl.setRecevieObject` alongside this floor's gameObject. The picked object's name is probably the index of the tapped cell, not an item identifier. The current name suggests an item ID, which is misleading, especially next to the SEED and other `ActionStatus` branches that deal with real items.

I'll rename the local to `_cellIndex` in all its uses. A rename keeps risk low and changes no behavior. I need to check that no other reference to `_itemID` in this method is missed. The name is local, so no other file should need changes. A test isn't really needed, but a quick tap-to-place check should confirm that `Add` and `setRecevieObject` still receive the same parsed number.